The table of ESL-to-product links is never backed up automatically. If the links are lost or damaged, the operator has no recent copy to restore them from. The controller should save a copy of the links table once a day at midnight, and only when the links changed since the last copy. That keeps the log folder from filling with identical files.

The controller already creates an EslActionEventWatcher at startup, and that watcher raises a static DailyMidnightEvent. Nothing hooks link backups to that event. LinkTableHelper has a DailyBackupOfLinksTable routine, so the smallest fix is to subscribe it to DailyMidnightEvent right after the watcher is created. A separate timer would duplicate the midnight scheduling the watcher already does. The routine probably writes the CSV link file, named after LinkTableHelper.CsvLinkFile plus a suffix, into the Log folder under NormalizedOutputFolder. I need to check that it compares against the last backup and skips the write when nothing changed, because the goal is one file per change, not one per night.

Waiting for a real midnight is not practical in a test. So the test reads the static event field by reflection and picks the subscribed handler by its method name. Finding it there also proves the controller wired it up. The test then adds a link, fires the handler, and checks that the newest backup file contains that MAC. It fires the handler a second time with no changes and checks that the set of backup files is unchanged. The link is deleted in a finally block so other tests keep a clean links table.